The alarm options misreport failures and tear down too much. SetState(true) on the alarm server reports success even when the port is already taken. LoginNvr and LoginCamera keep the login flag set after a refused login or a failed listen, so a retry does nothing. A refused login also runs an SDK-wide clean-up that ends the other device's session. The wanted outcome: these calls report what actually happened. A failed start or login leaves its flag false, so a retry really tries again. A refusal on one device leaves the other device's session listening and delivering alarms.

Today SetState assigns AlarmPointServer, calls INetSDK.ListenServer and stores the handle without checking it. It then returns the requested isPointServer. LoginNvr works the same way: it sets IsLoginNvr before any SDK call. On a refused login or a failed listen it clears m_hLoginNvr, calls INetSDK.Cleanup() and returns isLoginNvr. LoginCamera follows the same pattern. So a caller never learns about a failure. The flag also stays true, and because the methods return early when the requested state equals the flag, a retry of LoginNvr(true) becomes a no-op.

The fix is to make the flag the truth. After ListenServer, AlarmPointServer becomes whether the handle is non-zero. On each login failure path the flag goes back to false. All three methods return the flag instead of the argument. I could have checked each SDK result and returned early, but setting the flag and returning it keeps one exit and makes the next call's equality check behave correctly.

Cleanup is the harder part. INetSDK.Cleanup() is SDK-wide, so the camera's failure path ends the NVR session, which is what the old test waited for. The NVR's failure path is the same in principle, but there the camera's login probably had not started yet. I make each failure path call Cleanup only when the other session's flag is false, which is !IsLoginCamera in the NVR path and presumably the mirror in the camera path. The alternative of never calling Cleanup would leak SDK state when nothing else runs.

The tests should pin down three things. First, with the port held by a TcpListener, SetState(true) returns false and AlarmPointServer stays false. Second, after a refused login, IsLoginNvr reflects only the camera-refused case, and a retry of the refused login returns false and bumps RefusedLogins to 2, which proves the retry really ran. Third, the other device still has one session and one listener, and an alarm it pushes reaches EventItemList.